The Update declarations of clsDbTradePackage disagree on the Overloads modifier across the parts of the partial class, which the compiler does not accept. I want the Update declarations made consistent so the class builds, with no change to what any Update call does.

Two Shared Update subs sit in this part of clsDbTradePackage. One takes a connection, a transaction and a clsDrTradePackage. The other takes a connection, a transaction, strfldTradePackageCode and a ParamArray of SqlParameter. Neither is marked Overloads. VB requires that once any member of a given name is declared Overloads, every same-named member in the class is too, and that rule spans all parts of a Partial class. The probable cause of the failure is another part of clsDbTradePackage that declares an Update with Overloads.

I could instead strip Overloads from the other part, as is being done for clsDbMSAGrade, clsDbSales and others. That is only safe if every Update in that part drops it together, and which declarations live there still needs a look. Adding Overloads here keeps the edit local. The modifier has no effect on behaviour, because the class is NotInheritable and nothing is shadowed, so callers bind to exactly the same methods. I also need to check for any further Update declared in this file, since it would need the same modifier. The real test is that the project compiles. Beyond that, existing calls should still resolve to the drRow and ParamArray overloads, and the SQL each one runs should be unchanged.